In this dialog page, when the general setup on load fails, Page_Load returns early. On a postback, though, the clicked button's handler still runs against a page that never initialized. That can act on missing state while the window is closing. When setup fails, no button or postback handler should execute.

Today Page_Load calls DoGeneralSettingsOnLoad and just returns when it reports false. That skips PopulateForm, but ASP.NET keeps going through the page lifecycle. On a postback, the control that caused it still gets its postback event raised, so a button click handler can run even though settings were never loaded. The comment I plan to add says the window is closing in that case, so any handler work is wrong, and it will probably touch fields that never got set.

I'd rather not add a guard to every button handler, since that is easy to forget for new ones. Instead I'll record the failure in a page-level flag, m_bLoadFailed, and override RaisePostBackEvent to return early when the flag is set. That blocks the event in one place, and successful loads still reach base.RaisePostBackEvent unchanged. A test should post back a button click with setup failing and check that the handler does not run, and also check that the same click runs normally when setup succeeds.